When a customer starts creating a new account and then cancels, the account page's My Account and History tabs stay hidden. They remain hidden even after the customer logs on normally afterwards, so a logged-on user cannot reach their account details or order history. Cancelling should bring those tabs back. A test should guard this, and it needs the main window shown, just as the store tests already do.

In the account info control, the cancel handler logs the session off when it is in create-account mode, but it never undoes what ShowCreateUI did, which is hiding btnMyAccount and btnHistory. The tabs stay invisible into the next session. The fix is to set both buttons visible again before the AccountCoordinator.LogOff call in that branch. The button visibility only means anything while FormMain is actually on screen, because a control's Visible reads false while its parent form is hidden. So the new account test has to show the main window first.

The store test class already has a private ShowMainWindow helper. It temporarily sets ShowGettingStarted to false, shows FormMain on the UI thread, and then restores the setting. Copying that helper into the account tests would duplicate it. Instead I'll move it onto the shared _central fixture next to OnUserInterface and have both test classes call _central.ShowMainWindow(). In CreateAccountSavesTheCustomerAndLogsOn, the test should log off, start a new account, cancel it, log on again, and then assert that both tabs are visible.